Order-flow bars keep their per-price row and imbalance lists as standalone collections that know nothing about the chart's engine or instrument. The same is true of the markers bars and the pattern objects, and the markers bars even configure their ask and bid lists differently. Price-keyed data should be tied to the engine it belongs to, so rows for one instrument are keyed consistently. A bar should come into existence fully set up for that engine.

Right now OrderFlowBar creates `rows` and `imbalanceRows` at their declaration with the parameterless SortedPricesList constructor, so neither list knows which engine, and so which instrument, it serves. TradesBar in the markers indicator does the same thing with a boolean flag, passing true for asks and false for bids. I want SortedPricesList to take the engine, so every price list is keyed off the engine's instrument. That means the field initializers in OrderFlowBar have to go, because a field initializer cannot see a constructor argument. So I'm giving OrderFlowBar a constructor taking the engine and bar index. It assigns Engine, BarIndex and SessionValues from engine.CurrentSessionValues. It builds both lists with the engine and seeds `high` with double.MinValue and `low` with double.MaxValue, so the first tick sets them. It also creates the registered patterns through PatternFactory.CreateAllRegisteredPatterns.

The same change reaches the other objects that own price lists. PatternAbsorbtion gets a constructor that builds its lists from the engine. PatternUnfinishedBusiness and OrderFlowSessionValues gain engine-taking constructors too. TradesBar collapses into one engine-based constructor. I still need to check every place that currently constructs these objects without an engine, and any pattern that PatternFactory creates. A test should confirm that a new bar has empty lists bound to the engine, inverted high/low sentinels, the engine's current session values, and the registered patterns populated.